Each plot writer's async file-generation method carries its own full copy of the engine call sequence, next to the synchronous FileGeneration in the same class. The copies can drift from the synchronous path. The async entry point should behave exactly like FileGeneration: same steps, still on the calling thread, with a failure still faulting the returned task.

Right now FileGenerationAsync in this writer casts the three objects to PlotEngine, PlotInfo and PlotPageInfo. It creates the layout's directory if it is missing, then runs BeginDocument through EndPlot. On failure it logs the message through the Logger singleton and rethrows. PlotFileWriterAlt has the same body, and PlotNoFileWriter has a variant with no folder check that passes false and an empty name to BeginDocument. This is probably the same logic each class already has in its synchronous FileGeneration, so any fix to one path has to be repeated in the other. The engine is not thread-safe, so I will not move the work onto another thread. The async method stays async and simply calls FileGeneration on the caller's thread. An exception thrown there still faults the returned task.

Before relying on this, each class's FileGeneration still needs a look. It must include EndPlot, create the folder where the async copy did, and rethrow rather than swallow errors, or the task would stop faulting. I'll update the doc comments in all three classes to match. A test should pin down that the sync and async paths make the same engine calls, and that an engine exception surfaces as a faulted task.